When the list-to-Excel converter fails partway through a run, it can leave a hidden Excel process running in the background with an unsaved workbook. Repeated failures pile up these orphaned processes. A run with an unsupported output extension also deletes any file already at the destination before it reports the error, so the user loses data without anything being written. The check for a missing output file name never actually fires, because the name it tests always has an extension appended. Failed runs should leave no Excel behind and should not touch an existing output file.

Right now `Main` declares `app` and `book` inside the try block, so the catch handler has no handle on either one. It prints the message and calls `Environment.Exit(1)`. Any exception after `Activator.CreateInstance` therefore abandons an invisible Excel instance, which is what leaves the stray processes. Ordering is also part of the problem. `File.Delete(destFile)` runs before the `extTable.ContainsKey(ext)` check, so an unsupported extension removes the old file and then throws. The missing-file guard tests `destFile`, which is `file + "." + ext` and so is never empty. It should test `file`.

I'll move the declarations of `app` and `book` above the try block and initialise them to null, then assign them inside. In the catch, if `app` is non-null, I close `book` without saving and call `app.Quit()` before exiting. I'm choosing a catch-side cleanup over a finally block because the success path already ends Excel in its own way further down, and I don't want to close twice or change how success behaves. The delete of the existing destination moves to just after the extension check, so only a run that is about to call `SaveAs` removes the old file. A failure inside `SaveAs` itself can still lose it, and that case is beyond what this change handles. The `Sheets` and `Worksheet` locals can stay where they are, since closing the workbook covers them.

Edge cases: if `book` was never opened, only `Quit` runs. The `app == null` check after creation throws, but then `app` is null and nothing needs cleaning. Tests should confirm three things. No Excel process remains after a forced failure, such as a bad template or a bad extension. An existing destination file survives an unsupported extension. An empty file argument yields "Missing file".